Some local variables in ArtikulView's model setup, the renderer and the camera manager, carry a trailing underscore. That suffix is the file's marker for fields, so it wrongly suggests they persist as object state. They should follow the local naming style so readers are not misled.

In the setup code, model_ is a real field, and the code attaches a MeshFilter and a MeshRenderer to it. The renderer is held in a local called modelRenderer_, which is only used to assign sharedMaterial. In the non-hand branch, a local cameraManager_ is filled by SingletonManager.Get and used once, to read PlayerCamera.transform into playerCamera. Both locals share the underscore suffix that fields like model_ and unityEvent_ use. A reader could easily think they are members, or that they shadow members, and go looking for other uses or for disposal in Dispose. Renaming them to modelRenderer and cameraManager fixes that.

I am only renaming, not promoting them to fields, because neither is needed after setup. Before renaming, I still need to check that the class has no existing field or property named modelRenderer or cameraManager that the new locals would shadow. Each name is used only within its own block, so no other file has to change. Behaviour stays the same, so existing tests should keep passing without any new assertions.